GetBarcodes accepts a scan-from and a scan-to date but ignores both, so it returns every barcode row in INV_BARCODES. Callers asking for a date range get the whole table. That output is wrong, and it grows slower and heavier as the table grows. The method should return only the barcodes scanned on the days from scanFrom through scanTo, including both end days.

GetBarcodes today selects every column list row from INV_BARCODES ordered by INBC_BARCODE, with no WHERE clause. It passes no parameters to Dapper's Query, so scanFrom and scanTo are dead arguments, and the doc comment even says it returns every row. The cause is simply that the range was never applied. I'll add a filter on INBC_SCANDATETIME and pass the two dates as an anonymous parameter object (ScanFrom, ScanTo) rather than building them into the SQL string. I'll keep buffered: true so the rows are read before the connection is disposed.

The edge case is the time component. A plain BETWEEN on the datetime column with a scanTo at midnight would drop everything scanned later that last day. So I'll cast both the column and the parameters to Date, which makes the range whole days and inclusive at both ends. That cast may stop an index on the column from being used. I accept that for now. I'll also update the summary comment.

A test should cover these cases:
- A scan late in the evening of scanTo is included.
- A scan the day before scanFrom is excluded.
- The ordering by barcode still holds.